The data-source calls in the web API client are spread across several calling styles. This part goes through an `_apiWrapper` object via `ExecuteDataAction`, `ExecuteMultipleDataAction` and `ExecuteAction`, each with an explicit type argument. Other parts hand-build URL strings for `Post`, or use `ExecuteWithRetry` with anonymous-type requests, or request handles.

The wanted outcome is one consistent way of reaching the server. Every call should go through the same typed web client and the same unwrap helpers, with the same results and null handling as today. That makes the calls easier to read, change and maintain.

Each method in this part already runs inside a debug stopwatch scope named after the method, such as "RDMSWebApiClient.GetConnectionGateway". Inside that scope it calls a lambda against `_apiWrapper` and passes the lambda to `ExecuteDataAction<T>` for single values, to `ExecuteMultipleDataAction<T>` for arrays, or to `ExecuteAction<InfoDataEntity<T>>` when the caller wants the whole wrapper. The type argument has to be written out at every call, and the wrapper's method names do not always match ours. `GetCredentialsTree` calls `GetEntriesAllDetails`, `GetConnectionFromHistory` calls `GetConnectionHistory`, and `GetConnectionHandbookPagesHistory` calls `GetConnectionHandbookPageHistory`.

The sibling files are moving to a single typed client reached through `WebClient`, with three helpers: `UpdateInfoData`, `UpdateInfoMultipleData` and `Update`. There, URL templates passed to `Post`, `ExecuteWithRetry` over `PostAsAnonymousType` or `DeleteAsAnonymousType`, and `RequestDataHandle`-based `GetData` calls all collapse to one line each. This part should follow the same pattern, so there is only one way left to reach the server.

I could keep `_apiWrapper` and just rename the helpers, but then two client objects would coexist. I could also inline the unwrapping with `.Data` at each site. Instead I route every call through the helpers and let the lambda's return type drive inference, so the explicit type arguments go away. The `WebClient` methods `GetConnectionFromHistory` and `GetConnectionHandbookPagesHistory` are named after our own methods, which removes those mismatches, but `GetCredentialTree` still differs from our `GetCredentialsTree`. The mapping is `ExecuteDataAction` to `UpdateInfoData`, `ExecuteMultipleDataAction` to `UpdateInfoMultipleData`, and `ExecuteAction` to `Update`. Inference only works if each `WebClient` method returns the matching `InfoDataEntity<T>` or `InfoMultipleDataEntity<T>`, so I need to confirm those signatures.

Several edge cases depend on the helpers behaving exactly as before.
- `GetData` passes `ExecuteActionLogMode.Word`, so `Update` needs an overload that accepts a log mode and honours it.
- The "Not Modified" path in `GetData` relies on `Update` returning null when the server has nothing newer.
- `GetCredentialEntryDetails` returns null for a null byte payload instead of deserializing it, so `UpdateInfoData` must pass a null payload through as null rather than throwing.
- `GetCustomUserPasswordPolicy` reads `.Data` directly off `Update`'s result, so whatever `Update` returns for a failed call reaches that dereference just as `ExecuteAction`'s result did. Its comment should name `Update`.
- The comment in `GetConnectionHandbookPages` that names the list helper needs the same kind of update.

Outside this part, the web client has to expose every method used here. I also need to check whether `_apiWrapper` and the `Execute*Action` helpers still have callers once these are converted. If none remain, they can probably be retired in the same pass. The exception and retry behaviour of the new helpers should also be compared with the old ones, since callers may depend on it.

Tests should pin down four things:
- Each data-source method calls the matching `WebClient` method with the same arguments, for example `connectionID` and `historyID` in that order.
- Single-value and list results come back unwrapped.
- A null `Data` still yields null in `GetCredentialEntryDetails` and in `GetData`.
- The Word log mode reaches the helper for `GetData`.

A mocked client returning canned `InfoDataEntity` and `InfoMultipleDataEntity` values should cover all of this without a live server.